On Mono, once the player lists have been shown in the print preview, a later print from the same dialog does not reach the printer. It only renders another preview, so nothing is printed. Printing after a preview should send the job to the printer as usual. The tests should also prove that the preview really drew its pages before it was closed, and that the printed PDF is actually there, rather than passing because the preview closed too early or the queue looked empty too soon.

When the preview button is clicked, the form hands m_pd to a new PrintPreviewDialog and shows it. Mono's preview swaps its own preview controller onto the document and leaves it there. Every later Print on m_pd therefore goes to that preview controller instead of the printer. The fix belongs in the form: I save m_pd.PrintController before the preview dialog is built and put it back once ShowDialog returns. That makes the workaround independent of how the preview is closed. Recreating the PrintDocument for each print would also work, but it would lose the settings and handlers already wired to m_pd, so restoring the controller is the smaller fix.

The existing preview test closes any window other than the form the moment it appears. So it never checks that the preview rendered anything, and the closing could race the page rendering. I want it to behave like a user who waits for the pages and then closes. I reach m_pd through reflection because the field is private, and hook its EndPrint to set a flag. In the window callback I pump Application.DoEvents until that flag is set or a 10-second deadline passes. The recorded entry then carries the flag, and the expected sequence becomes "PrintPreviewDialog True". If rendering never finishes, the test fails on that assertion instead of hanging.

The printer helper has a second race. It leaves its polling loop as soon as `lpstat -o` shows an empty queue. A job submitted at the end of Action may not have reached the queue yet, so the loop can exit before any PDF exists. I also require the output folder to hold more files than the Before snapshot, still bounded by the same deadline. The tests should pin down that the preview completes and that exactly one PDF with two pages, one sheet per table, is produced.